Sound-effect calls in the catch-ball scene and the other quiz scenes pass bare numbers to playSoundEffect (3 for the correct/star sound, 1 for the wrong sound). Readers can't tell which clip plays without opening the sound manager. Calls should name the effect they mean.

In the catch-ball script, a caught answer ball increments catched_num, marks the ball triggered, and calls soundManager_script.soundManagerScript.playSoundEffect(3). A wrong catch schedules delayDestory(0.5f) and calls playSoundEffect(1). Only the trailing comments say what those numbers mean. The same literals appear in the scene 4 and scene 7 intro and formal scripts. If the clip order in the sound manager ever shifts, every call site silently plays the wrong effect.

I'm switching to a named SE enumeration, cast to int at the call, rather than adding per-sound methods on the sound manager. That keeps playSoundEffect's signature and behaviour untouched. The enum values must match the current indices exactly: SE.star must be 3 and SE.wrong must be 1. I still need to check SE's declaration to confirm that. A quick check should show the same clips playing on correct and wrong answers in each touched scene.